When an offer is saved or edited, the chosen flyer picture is copied into the data folder under Img\Volantini, and the new path is stored. Today that path comes out with a doubled backslash before the file name, and a picture path with no backslash at all is never copied. The stored path should be the data folder, Img, Volantini and the picture's plain file name, with one separator between each part, in both the new-offer and edit-offer paths.

In SalvaNuovaOfferta and ModificaOfferta the destination is built by joining Principale.PercorsoDati, the literal "\Img\Volantini\" and a cut of TextBox76.Text that starts at the last backslash. That cut keeps the backslash, so "C:\foto\pane.jpg" becomes "...\Img\Volantini\\pane.jpg". That doubled separator is then written back into TextBox76 and stored. If the text has no backslash, LastIndexOf gives -1 and the Substring call throws. The empty Catch swallows this, so the picture is not copied and the original path is stored. A trailing separator on PercorsoDati would also double up.

I'll replace the manual cut with System.IO.Path.GetFileName and build the result with Path.Combine over PercorsoDati, "Img", "Volantini" and the name. I won't just adjust the Substring start index, because that still hand-builds separators and still throws on -1. GetFileName returns the whole text when there is no separator, so that case now gets copied. An empty box still fails, now at File.Copy, and File.Copy still refuses to overwrite. Both failures still fall into the Catch, which keeps the original path, so I'll update the comments to match. The GestioneOfferte class has the same two methods with the same expression and needs the same change. A test should check that "C:\foto\pane.jpg" maps to PercorsoDati\Img\Volantini\pane.jpg with a single separator. It should also check that a bare file name resolves and that an empty or already-present target leaves TextBox76 unchanged.